Two swing bugs need fixing. Pausing mid-swing doesn't hold the swing: it waits one frame and carries on. Dying while swinging leaves the character still holding the anchor. The swing should freeze until the game resumes, and a death should drop the grabbed anchor.

In anchorCR the loop checks GameManager.manager.isPaused with an if and yields once. After that single frame the rest of the loop body runs even though the game is still paused. Changing the if to a while keeps the coroutine parked on that check for as long as the pause lasts. An early continue would still need a yield on every pass, so the while loop is the simplest version. PlayerDied stops the coroutine first, so the post-loop launch code never runs. But m_GrabGO is never cleared, and the character keeps a reference to the anchor it was holding.

I'll set m_GrabGO to null in PlayerDied, right after StopCoroutine. The rigidbody is probably restored by Die and ReSpawn, but I still need to confirm that. A test should swing, kill the character, then assert that grabGO is null and the rigidbody is not kinematic.